When tests call the service code directly inside the test process, whatever that code logs is lost. Tests have no way to check log output, and failures are harder to diagnose. Capture those log lines in memory so tests can read them.

The fixture's constructor deletes leftover files under Root, such as Storage.Ser, Task.tm and services.list, and also clears the Log and ErrorFile folders. Nothing sends log output from code running in the test domain anywhere tests can reach. The new timer tests drive Timing directly against their own Timer tables, and the Community.Log sink probably writes somewhere tests can't inspect. I'll add a static List<string> Lines on ServiceFixture and set Community.Log.Write in the constructor to append each line.

Appends take a lock on Lines, because timer callbacks and service threads can log at the same moment, and a plain List isn't thread-safe. Readers in tests should lock on it too. The list is static and never cleared, so tests should search for markers specific to their own run rather than depend on an exact count. This only catches in-domain logging, not the separately hosted service, and the doc comment says so. A test should check that a direct Timing call leaves an expected line in Lines.